When intake adds an infant or a child of the plain Child category, the participant is saved as a woman. Only the Child1_4 and Child5 categories come out as children today. Infants and children entered at intake should be stored and read back as children, each keeping its own category (Infant or Child), and the list row should show that category.

Today AddEnteredParticipant passes m_SelectedWicCategory straight into the ApplicantListMemberVM constructor. That constructor builds a Model.Child only for Child1_4 and Child5, so an Infant or a Child category falls through to a woman. IsChild and IsWoman are then set from the type that comes out, so those flags are wrong as well. I don't want to change the constructor, because other callers may count on how it maps categories today, and that still needs a look. Instead I work out isChild here for Infant, Child, Child1_4 and Child5. For a child I pass Child1_4, which makes the constructor build a Model.Child. After that I set the child's WicCategory to Infant if Infant was picked, and to Child otherwise.

This means a Child1_4 or Child5 pick now ends up stored as plain Child. I accept that, since they are all children. Because I change the category after the row view model has been built, I call member.Initialize(individual) again so the row shows the child's real category. A test should add an infant, a child and a pregnant woman at intake, save them with their family and read them back. It should then check that they come back as Child with Infant, Child with Child, and Woman with Pregnant.